In a multi-select list box on our web forms, deselecting every option and submitting does nothing: the old selection comes back. Browsers send no field at all when nothing is selected, and the control reads that as "no post", not as "empty". Clearing all options in a list box that is shown and enabled should really clear the selection. A box that was never on the form should keep its previous selection.

Today the constructor rebuilds the selection only when `Request.Form[ID]` is non-null. It splits that value on commas into a `StringSet` and marks the matching items from `data.Get()`. A select with nothing chosen is left out of the post entirely. That makes "user cleared everything" look the same as "this control wasn't part of the submitted form", and the stale selection survives. The comment there even treats this as intended, so it needs rewriting.

I'll have `Html` write a hidden input named `ID + "_Shown"` after the closing `</select>`, but only when `isEnabled`. Disabled controls aren't posted either, so they must keep their selection. The constructor then restores the selection when either field is present, and uses an empty array when `Form[ID]` is null, so every item ends up unselected. I chose a marker instead of checking whether the request is a postback at all, because the page may hold several forms or render the box conditionally. Tests should cover these cases: marker present with no field clears the selection, neither present leaves it untouched, field present behaves as before, and a disabled box emits no marker.